The indicator-lamp script on the control panel is hard to read. Each lamp condition compares a flag against a local that is always true. Start reaches the renderer through a needless cast. Anyone checking when a lamp lights has to work out that `flag == hj` just means the flag is set, which slows reviews and invites mistakes when conditions are edited. I want the lamp conditions and the material lookup to say directly what they mean. Every lamp (1 through 18) must light and go dark under exactly the same flag combinations as today.

Right now `Update` builds a local `hj` from `Convert.ToBoolean(true)` at the start of every frame. Each lamp branch compares `krakewerte` flags against it: `maineng == hj`, `mainswitch == hj` and so on. A comment already admits that `hj` is always true, so each comparison is the same as testing the flag itself. `Start` fetches the materials with `((Component)(this)).renderer.materials`. `glow_button` derives from `MonoBehaviour`, which is a `Component`, so the cast adds nothing. These are the only two things I want to touch.

The real cost is readability, not correctness. A reader has to confirm what `hj` holds before trusting any of the eighteen conditions. Lamp 16 is the hardest case: it mixes `mainswitch == hj`, `notaus == hj` and three negated flags. Once `hj` is gone, that condition reads as "main switch on, and either the emergency stop is set or one of hubeng, kreuzeng or maineng is off." The intent is visible at a glance.

I have considered pulling the repeated lit and unlit material blocks into a shared helper, since every branch repeats the same `SetTexture`/`color` sequence through `RuntimeServices`. I am leaving that out on purpose. The comments in the lit path stress ordering, because the alpha step must follow the colour assignment. Reshaping those bodies is a bigger change with its own risk. Keeping to the conditions and the renderer access means each branch body stays exactly as it is, and the behaviour question reduces to whether `x == true` equals `x`.

That equality holds only if every flag compared with `hj` is a plain `bool`. The branches for lamps 4 and 13 already apply `!` to `excenteroben` and `buegeloffen`, so those are clearly bools. But `notaus`, the `modusNan` flags, `lichtswitch1`, `excenterdreh` and the others only ever appear beside `== hj`. I still need to confirm their declarations on `krakewerte`. If any were a nullable bool or an object, dropping the comparison would either fail to compile or change semantics. With nullable, `null == true` is false, while using the value directly needs explicit handling. I also have to keep lamp 4's `!excenteroben` paired with lamp 3's `excenteroben`, so that with the main switch on exactly one of the two stays lit.

For `Start`, the plain `renderer` property resolves to the same component the cast reached. `themats` is still assigned before any slice access, which the comment there requires. The initial `mainTexture` assignment to `lichtaus` is untouched. The comment justifying `hj` goes away together with the variable. The remaining comments about lamp meanings stay accurate because the conditions keep the same structure. Other scripts in the project probably use the same always-true-local pattern or the same cast. Those are worth a look as part of the same cleanup, but each needs the same bool-type check before it is simplified.

A test should pin down the truth table for each `buttonnr`. For lamps 1 through 15, 17 and 18, the lamp lights only when its flag (or negated flag, for lamps 4 and 13) is set and `mainswitch` is true. For lamp 16, the lamp lights whenever `mainswitch` is true and any of `notaus`, `!hubeng`, `!kreuzeng` or `!maineng` holds. With `mainswitch` off, every lamp must show the unlit `_Illum` texture. A check that `themats` is non-null right after `Start` guards the renderer access.